The palette grid control is called `nlcr_viewer`, which transposes the letters of NCLR, the palette format it shows. The misspelling makes the control hard to find and confusing beside `nclr_e`. Rename the type to match the format it displays.

The palette editor's designer code builds its grid as an `nlcr_viewer` and declares the `nlcr_viewer1` field with that type. The control class itself, its `ColorPanel` nested type, the editor's `selected` field and cast, the XML doc comment, and the tests all use the same transposed spelling. The class is being renamed to `nclr_viewer`, so this designer file has to construct and declare the new type. Otherwise it will not compile.

I am renaming the type only. The field stays `nlcr_viewer1`, and the handlers `nlcr_viewer1_ColorClicked`, `nlcr_viewer_Load` and `nlcr_viewer_SizeChanged` keep their names. Renaming those too would ripple through event wiring and through the tests that fetch the field by the string "nlcr_viewer1" via reflection. The control's designer `Name` string does change to "nclr_viewer". Tests should still find the field by name, cast it to `nclr_viewer`, read its palette, and construct the grid standalone.